Calling OnEvent with isAsync set to true should run the event's handlers on a thread-pool thread and return at once. Today both overloads, the plain EventHandler one and the generic EventHandler<TEventArgs> one, do this through delegate BeginInvoke and EndInvoke. Runtimes that do not support asynchronous delegate invocation throw instead of raising the event. The async option must work there too and behave as before. Handlers run on another thread, the caller does not wait, the handler list is the one present at the call, and arguments are still checked first.

In both OnEvent overloads the async path reads the handler once into localHandler and wraps the call in an Action. It then calls action.BeginInvoke with an AsyncCallback that gets the action back from AsyncState and calls EndInvoke. That follows the old Begin/End delegate pattern. Asynchronous delegate invocation probably throws PlatformNotSupportedException on .NET Core and later. So on those runtimes the isAsync path fails, and the sync path is the only one that works.

The cleanest replacement is to hand the same Action to Task.Run. It queues the work to the thread pool and returns at once, as BeginInvoke did, and it needs no callback. I can then drop the callback variable and its EndInvoke lambda in both overloads and add a using for System.Threading.Tasks. I don't see a reason to start a Thread by hand or to call ThreadPool.QueueUserWorkItem. Task.Run states the intent directly. Because the lambda still closes over localHandler, the delegate list invoked is still the one read at call time. The Contract.Requires checks stay where they are, before the null-handler check, so bad arguments still throw when no one is subscribed. I'll update the file header and the inline comment so they mention Task.Run instead of BeginInvoke. The returned task is not awaited or stored, so the caller still neither waits for the handlers nor sees their exceptions.

A test should raise both overloads with isAsync set to true. Each handler records its managed thread id and sets a ManualResetEvent. The test waits on each event with a timeout, so a handler that never runs fails the test instead of hanging it. It then asserts that both recorded thread ids differ from the calling thread's. That pins down that the handler really runs and that it runs on another thread.